The browser's child-filtering code is hard to read. A variable called `extension` actually holds the whole lowercased file name, its partner is `imageExtension`, and the lookup result is just `n`. Template instantiation also carries a cast that is not needed. I want these names to say what they hold and the noise removed, so the `.pvr` filtering logic can be followed at a glance. Behavior must not change.

The filter walks `children` and keeps every entry unless its lowercased name ends in ".pvr" and a sibling exists with the same base name followed by "png" or "jpg". The base name is cut with `fso.Name.Length - 3`, so it keeps the trailing dot, and the sibling's remainder is compared with "png" and "jpg" without a dot. The confusion comes from naming. `extension` and `imageExtension` hold full names, not extensions, and `n` gives no hint that it is the matching image. I'll rename them to `lowerName`, `childLowerName` and `matchingImage`. I won't restructure the lambda or switch to something like `Path.GetExtension`, because that could subtly change which files are hidden, and this is meant to be a pure rename. The same kind of naming cleanup is happening in sibling files.

In `InstantiateTemplate` the `(GameObject)` cast is probably redundant, since the generic `Instantiate` overload already returns a `GameObject`. I still need to confirm that the Unity version in use resolves to that overload.

A test should pin down that a `.pvr` is hidden when a `.png` or `.jpg` sibling with the same base name exists, in any letter case, and that it stays listed otherwise. Non-`.pvr` entries must always pass through.